The app-info config object's constructor is empty. Its injected config and device-info services are never stored, and its app key, version, device model, OS, OS version and comment text are never set. That leaves App Center reporting with no app or device metadata. It should populate all of these at construction.

Right now the constructor accepts IConfigService and IDeviceInfoService and ignores them. The fields _configService and _deviceInfoService stay null, and every exposed property stays at its default. Anything reading AppKey, VersionString, DeviceModel, OperatingSystem, OperatingSystemVersion or AppComments probably gets null or empty values. Neighbouring NLog targets and initializers have the same gap, so this looks like one batch of constructors that need wiring.

The plan is to assign both services, then compute everything eagerly. AppKey is read from configService using the existing ConfigKeyForGettingAppKey. VersionString comes from the assembly version and falls back to an empty string when Version is null. Device model, platform and OS version come from deviceInfoService. AppComments joins the header-prefixed values with the existing Separator. Computing them once is fine, because device facts don't change while the app runs. A missing config key still needs a look, since I don't know what the indexer returns in that case. A test should use fake services and pin AppKey, each device field, and the exact joined AppComments string.